The tray application leaks window and GDI resources over a long session. Modal dialogs such as the install prompt and the "update will be installed when there are no transfers" box are never released after they close. On exit the tray icon lingers until the user hovers over it. A failure to open the log folder also propagates as an exception rather than just being logged. Resources should be released promptly, the tray icon should vanish at shutdown, and a failed folder open should not crash the caller.

A form shown with ShowDialog is only hidden when it closes, not disposed, so every call to showInstallDialog and the transfers-in-progress message box leaves a live form and its handles behind. For showInstallDialog I will wrap the InstallDialog in a using block, so it is disposed even if setEventNotifier or ShowDialog throws, and the DialogResult is still returned. The UserMessageBox's result is not used afterwards, so a plain Dispose right after ShowDialog is enough there. Other dialogs and image code get the same treatment in their own files. In openFolder the catch logs through _log.logError and then rethrows. The rethrow serves no purpose, so I will drop it and keep the log entry.

The tray icon is not registered in components, so components.Dispose never reaches it. That is why the icon stays in the notification area after exit. In Dispose(bool) I will also dispose _trayIcon when disposing and it is not null. A test should check that the dialogs report IsDisposed after returning, and that openFolder with a bad path logs without throwing.